In the Shanghai branch of this view model, the collection that holds the declared export detail records is named BZWAaGxgka. The name says nothing about what it contains. The same problem appears elsewhere in the check-data view models, for example the HHCBJC result list named FZbqalpPLXx. Anyone reading the feedback-matching logic has to trace every use to learn what the collection holds. Please give this collection a descriptive name that matches its contents, so the matching code can be read on its own. Behaviour must not change.

Under the SHANGHAI area code, the code clears BZWAaGxgka and reads the audit feedback DataSet to get totalNum. It then refills BZWAaGxgka with the records returned by SelectYsbExportCollection<ExportDetailDeclarationEntity>(). Each shyd_fk in feedbackList is matched to these records by comparing chinesename with the goods name. The collection holds declared export detail entities, so I will call it declaredExportDetails. That name fits the Chinese comment about reading the document declaration data and the entity type. The cryptic name is the only problem; the logic itself is not what is being questioned here.

This is a pure rename, and the field is probably declared, with any backing property, elsewhere in this class. I need to check that declaration and every other reference, including any XAML binding that targets the name. A binding that points at a renamed member fails quietly at runtime instead of at compile time, so I search the whole project and not just this method. For the same reason I am leaving LICSzjNSqt alone for now. It is a unclear name too, but renaming it widens the search for no gain in this method.

The related check-data view models get the same treatment: FZbqalpPLXx becomes hhcbjcResult at its call sites. Those sites index the result by position, reading element 0 for the matched value, element 1 for the list size, and elements 2 and 3 as DataTables. That indexing stays exactly as it is.

Nothing about control flow changes. The Count > 0 guard, the tempList.Count > 1 branch, and the null-ds handling for totalNum all stay the same. A regression test should feed in a known feedbackList and a known declaration set, then confirm that rows with zero matches, one match and several matches end up in the same collections as before.